In the GIS recordsets pane, removing a recordset tab should leave the description box showing the description of the recordset whose tab takes over the selection, not stale or empty text left from the removed one. Otherwise users see the wrong description and could save it onto the wrong recordset. This behaviour currently has no test, and it needs one so it cannot silently regress.

The pane, cGisRecordsetsCtrl, has a TabControl named tabFrame with one tab per recordset and a TextBox named txtDescription. A description is stored when txtDescription_MouseLeave fires, and a tab is removed by cmdRemoveItem_Click. Both handlers are private. Rather than widen their visibility just for testing, I will call them through reflection with instance and non-public binding flags, passing the text box or null as the sender. I still need to check how cmdRemoveItem_Click refreshes the text box after a removal, so the test has to exercise that path end to end.

For setup I will open a shapefile with cShpFileIO and add two IMemRecordset instances built from its table definition to a cDocument. The pane goes inside a Form that is actually shown, because the TabControl probably does not handle SelectedIndex reliably until its handle exists. Only the second recordset gets a description. Then I select the first tab and remove it, so the second tab moves into the selected position. The first recordset has no description, so stale text would be empty and easy to tell apart. The assertion is that the text box then reads "segunda".